The match clock panel has fallen behind the shared game services it relies on. The clock sound cues, the spoken-message call on the interaction session and the session's paused-match flag have all been renamed, and the panel still uses the old names, so it no longer builds. The panel needs to move to the current names while behaving exactly as before. That means the same sounds and spoken messages for timeout, the ten-second warning and the final-seconds tick, and the same "paused" text when a private match is paused.

Today the panel plays GameSound.ClockTimeout and announces L.MatchClock_Timeout when the clock's AutomaticMoves goes up and there is no chess snapshot. When the viewer's remaining time is above 0 and at most 10000 ms, it plays ClockWarning and announces L.MatchClock_Warning once per deadline, tracked through _warned. At or below 5000 ms it plays ClockTick once per second for each deadline. When _session.IsPrivateMatchPaused is true it shows L.MatchClock_Paused and returns early. The timeout and warning calls go through GameInteractionSession.Current?.Announce, and all three sounds use the old GameSound members. Those members now have Cue-prefixed names, the pages already play GameSound.CueFinish and CueDraw, and the session's pause flag is now PrivatePlaySuspended.

I'll switch each call site to the new names: CueClockTimeout, CueClockWarning, CueClockTick, Report and PrivatePlaySuspended. I'll leave the surrounding logic alone. Adding compatibility aliases in the shared types would only keep two vocabularies alive, and the other pages are already moving over. I still need to confirm that Report speaks the message the same way Announce did, and that PrivatePlaySuspended means exactly what the old pause flag meant. If the new flag also covers suspensions that aren't pauses, the panel would show "paused" more often than before.

Everything else stays as it is: the thresholds, the _warned, _tickDeadline and _tickSecond bookkeeping, and the chess-snapshot guard on the timeout cue. A test should check four things. The timeout cue fires only when automatic moves increase outside chess. The warning fires once per deadline. The tick fires at most once per second under 5000 ms, and only for the active viewer. A suspended private match shows the paused text and skips the warning and tick sounds.